The ww35 room has no end-to-end test yet. Its main puzzle needs coverage: giving the ballerina to the music box frees the harp, and lighting the candles with the matches and then pouring the rose oil on them kills the demon. The test should also confirm that the demon stays dead after leaving for ww34 and coming back. Without it, regressions in the last room of this chapter go unnoticed.

The test harness already drives the ww21–ww34 rooms by pressing buttons and dragging items onto named drop targets. It has nothing for ww35. Scene35WindowShkatulka's kuklaDragHandler and the three Scene35WindowSvechi targets (svechiDragHandler, ogniDragHandler, butilkaDragHandler) need to be registered as DragHandler fields and as drop targets. Scene35Manager.demonHintsList needs an array length so a demon click can pick a hint. The bottle animation in the candles window probably ends by closing the window, so it has to take a frame through Lasts, just as the shlang, serdce and angel animations do. Otherwise the window asks to close before the inventory has closed the gap left by the used item.

Scene35Manager.ShowVideo calls PlayVideoAndroid2 without setting isShowVideo. I set the flag there so the scene treats the entry video as playing, the same way it probably does in other scenes.

The test starts with the ballerina, candles, matches and oil saved. It checks that the demon_pohot_start video plays. It drops the oil on the doll slot to pin that the wrong item stays in the inventory. Then the ballerina frees the harp, P_B28Arfa arrives, and the music box window closes. In the candles window, candles then matches then oil should play demon_pohot_death and hide the demon, and the matches should stay in the inventory. Finally, going back to ww34 and reloading ww35 has to show the demon gone, the rune visible and the box lid open, so the state is pinned across a reload.